The `DashboardItemState` values read oddly at the call sites. `NoData` means "still loading", `Unavailable` means "failed", `Data` means "ready to show", `NoActivity` means "nothing to show", and `Displayed` is a state the cards mostly ignore. Because of this, anyone reading the dashboard card views has to guess what each branch is for.

We want state names that say what the card should show: loading, error, ready, empty, hidden. Every card should keep behaving exactly as it does today. Other view-model error enums on Android are getting similar clearer names.

In this activity card, the switch on `dashboardItemData.State` does the following:

- **`NoData`**: shows `_loadingGradient` and hides the recycler and title.
- **`Unavailable`**: fades the gradient out, puts `data.Copy` into `_errorText`, and shows it.
- **`Data`**: feeds `FormattedActivityEntries` to the adapter and reveals the list.
- **`NoActivity`**: shows `_noActivityText` and toggles the chevron and "see activity" link on `ShouldIndicateInteractivity`.
- **`Displayed`**: does nothing.
- **Anything else**: throws `ArgumentOutOfRangeException`.

The behaviour is fine; the problem is the vocabulary. "NoData" for a loading state and "Data" for a ready state make the branches read backwards. "Displayed" doing nothing is puzzling.

I'll rename the members to Loading, Error, Ready, Empty and Hidden, mapping one-to-one, and leave every branch body untouched. I prefer this over adding new members alongside the old ones. Keeping both sets would leave two names per state, and the `default` throw would still guard against an unhandled value.

Because the enum is probably shared, every switch over it has to move together. The rate-of-return card is one example, where Empty and Hidden fall through to the same no-op. Whatever code produces these states in the shared view models still needs a look so that it emits the renamed values. The same naming pass also reaches `CurrentInvestmentsViewModel.ErrorState`, `PreviousVestedBalanceViewModel.ErrorState`, and the `ConvertTo` extension, which becomes a real `this` extension.

A test should pin down that each renamed state drives the same visibility outcome as before, case by case. For example, Error must still surface `data.Copy` and keep the title visible. Empty must still honour `ShouldIndicateInteractivity` for both the chevron and the link.